In networked games every client runs the lightning effect's countdown, and when it expires each client tries a network-wide destroy of the object, including clients that don't own it. Only the owner should remove it for everyone. Non-owners shouldn't attempt that removal.

Right now, when `LightningBehaviour`'s countdown reaches zero and `StaticInfo.gameMode` isn't "AI", it calls `PhotonNetwork.Destroy(this.gameObject)` unconditionally. Every client has its own copy of the object and runs the same timer, so every client tries a network destroy. Only the owning client's call should propagate. For everyone else the call is probably rejected or logged as an error, and it muddies who is responsible for the object. I'll guard the call with `photonView.isMine` so only the owner issues it. The other clients will drop their copies when the owner's destroy reaches them.

I could have made non-owners destroy their copy locally instead. That risks the local copy and Photon's view registration getting out of step, so I'm leaving non-owners waiting. The edge case is an owner who leaves before the timer ends. Whether the object gets cleaned up then depends on Photon's handling of a departed player's objects, which still needs a look. The AI-mode branch stays as it is. I'll update the class summary to say it's the owner that does the destroy.

A test should check that a non-owner's countdown expiring never calls the network destroy, and that the owner's expiry removes the object on all clients.